The billing screen has several payment-entry faults. When the level-2 grid has no items, selecting its last row can set an invalid index. Editing a card tender that already had a value takes the whole new card amount out of cash again, not just the change, so cash drifts. Cash-down rounding sometimes comes out a cent off because of floating-point remainders. The customer pole display shows the wrong field as "Change Due". Each of these should give correct amounts and stable behaviour, because cashiers and customers rely on these figures at checkout.

In the level-2 grid handling, the code twice sets datagridLevel2.SelectedIndex to Items.Count - 2, assuming a trailing new-item row. The comment says a negative index simply means nothing is scrolled into view. That holds for -1, which a selector treats as "no selection". When the grid is completely empty, though, Count - 2 is -2, and a selector probably rejects any index below -1 rather than ignoring it. I clamp the value with Math.Max(..., -1) at both sites. This keeps the existing "select the last data row" behaviour for normal counts and turns every short-grid case into a plain deselect. The `>= 0` guard before ScrollIntoView then works as the comment intends.

In the tender handler, when a card amount is entered, cash is reduced by doubleSenderAmt. The worked example (cash 100, card 30 leaves 70) is right for a first entry. If the cashier changes an existing card value from 30 to 40, though, the current code subtracts 40 from the already-reduced 70, not the 10 difference. The field's prior value is available in CommonFunctions.stringPreviousValue, so I subtract only the delta (new minus previous). I use double.TryParse into a variable that starts at 0. An empty or unparseable previous value then falls back to the old full-amount behaviour, which is correct for a first entry. I still need to check that stringPreviousValue is set on focus or entry for this card textbox and not left over from some other field. If it were stale, the delta would be wrong.

The cash-down rounding rounds the net total to two decimals and then takes the fractional part modulo the configured step in double arithmetic. Double modulo on values like 0.67 and 0.05 does not give exactly 0.02, so the rounded total and ROUND_DOWN_AMT can come out a hair off, and after formatting that can show as a cent. The comment already admits this and points to a decimal path used earlier. I do the fraction-and-modulo step in decimal and cast only the remainder back to double, so the remainder itself is exact. Converting the double to decimal keeps a limited number of significant digits, so a value already rounded to two places converts cleanly. I am not switching the whole total to decimal here, because the surrounding code and the saved fields work in double, and that would be a wider change. I update the comment to match.

For the pole display, both payment sets write "Change Due: $" followed by the text of txtDiffamt and txtDiffamt1. The amount that reflects what the customer gets back is the balance field for each set, so the first set should read txtBalanceAmt1 and the second txtBalanceAmt2. The guard on doubleAmtRecvd - doubleRoundDown and the check that the serial port is open stay as they are.

Edge cases: a grid with zero or one item must not throw and must end with no selection. A card tender cleared back to zero should give the cash back, which the delta handles because the difference is then negative. Cash-down with a step that divides the fraction evenly should give a zero remainder and no ROUND_DOWN_AMT.

Tests should pin down the following. An empty grid ends with SelectedIndex -1. Editing a card tender from 30 to 40 on a 100 total leaves cash at 60. A net total of 45.67 with a 0.05 step gives exactly 45.65 and a round-down of 0.02. The display string for each payment set uses that set's balance text.